In the genetic algorithm parameter dialog, pressing OK with an empty or non-numeric entry in a numeric text box (population size, the active stopping-rule limit, or epsilon) raises an unhandled FormatException. The settings end up only partly updated and the user gets no useful feedback. Instead, OK should tell the user, in Croatian like the rest of the UI, that the parameters must be numbers. The dialog should then stay open so the entry can be fixed. A later valid OK should write every setting as usual.

Today buttonOK_Click copies the form straight into Parametri, field by field. Text boxes are parsed with Convert.ToInt32 or Convert.ToDouble, and spinner values are cast to short. The text boxes involved are textBoxVelicinaPopulacije, whichever of textBoxBrojGeneracija or textBoxNepromjenjeni matches the checked stopping rule, and textBoxEpsilon. Nothing catches the FormatException these conversions throw on empty or non-numeric text. The exception escapes the click handler, and every assignment made before the failing line has already landed in Parametri. The existing comment already names this problem.

The fix I want is local to the handler. I'll wrap the whole body in a try and catch FormatException. In the catch I'll show a message box owned by the dialog, with the text "Parametri moraju biti brojevi!" and the title "Greška", and set this.DialogResult to DialogResult.None. The OK button probably carries DialogResult.OK, either on the button or through AcceptButton, and that is worth confirming in the designer code. Resetting to None is what keeps the modal form from closing after the handler returns. The user is left in the dialog with their input intact. The next OK runs the same handler from the top and rewrites every field, so an earlier partial write is overwritten once the text is valid. I'll update the comment to say this instead of just describing the failure.

The code suggests another approach: parse all the text boxes into locals first and assign to Parametri only when all of them succeed. That would avoid the partial write entirely. Wrapping the existing body is the smaller edit and keeps the per-field comments and branching exactly as they are. I'll note one open question: if the user presses Cancel after a failed OK, Parametri may still hold the values written before the failure. I'll check how the caller treats a cancelled dialog.

Edge cases to think through:
- Only the text box for the checked stopping rule is parsed, so junk in the inactive box doesn't trigger the error.
- Convert.ToInt32 on an empty string throws FormatException, so blank boxes are covered.
- A number too large for int throws OverflowException, which this catch does not handle. That still needs a look.
- Convert.ToDouble for epsilon depends on the current culture's decimal separator. A value typed with the other separator may be rejected, or read differently, on some machines.
- The numeric spinners cannot produce format errors.

No other file needs changing for this. The other work going on in the project is separate: marshalling UI updates from the algorithm thread, disposing pens and brushes, making GetValue throw on a missing node instead of returning the error text, and sharing a single Random. I'll leave those alone and not lean on them here.

A test should enter letters in the population box and press OK. It should check that the message appears, that the dialog is still open with DialogResult None, and that entering a valid number and pressing OK again closes the dialog with every field set from the form. It should do the same for epsilon and for the active stopping-rule box. It should also check that junk in the inactive stopping-rule box doesn't block OK, and that a fully valid form still sets the crossover, mutation and selection codes as before.